The OD Matrix Data form has a way to switch itself off when there is no matrix, but nothing that sets it up properly when a matrix is present. With a matrix selected, the form should show the flow tabs and hide the "no matrix" notice. Its title should name the matrix and say whether it is locked to it. The calculate, allocate, reset and clear actions should be off while the matrix auto-calculates. The user-equilibrium controls and warning should appear only for that allocation mode. Every view should be filled. Refreshing the same matrix must not reset the zones the user has picked.

Right now the form has a routine that disables the paths grid and both flow grids, and it sits at the point where the form has nothing to show. I need the matching path for when a matrix is present. That path hides lblNoODMatrix, shows TabFlows and sets the window title. The title takes one of two translated formats, depending on whether padlockODMatrix is locked, and both include matrix.Name.Value. Then it fills the grids: flow entries, flow resultants, journey time, journey distance, locations and paths.

The state of the controls follows the matrix's own settings. When AutoCalculate is true, the matrix keeps itself up to date. In that case lblAutoGenerate shows instead of lblNotAutoGenerate, and cmdCalculatePaths, cmdAllocateFlows, cmdResetFlows and cmdClearPaths are disabled, so the user cannot run steps by hand that the matrix runs itself. UECalculate and lblWarningForUE are shown only when AllocationMode is UserEquilibrium.

The awkward part is the zone drop-downs. If I refill them on every refresh, the user loses the origin and destination they chose each time data changes. So I will keep a field holding the matrix the lists were last built for, and call PopulateZoneDropDowns only when a different matrix object comes in. The field starts as Nothing, so the first call always fills them. The catch is that this compares object references. If zones are added to or removed from the same matrix object, the lists go stale. It also depends on the form being handed the same instance on refresh and not a fresh copy, which still needs a look at the callers. The method expects a matrix that is not Nothing, so the no-matrix case has to keep going through the disabling routine.

The journey-time code elsewhere is also switching to GetMatrixFlowHeaders and keying elements by GetFromToLocations, so the grid fills this method calls should stay consistent with that. Tests should cover: the title text for the locked and unlocked cases; the four buttons following AutoCalculate; the user-equilibrium controls following AllocationMode; a refresh of the same matrix keeping the chosen zones; and a switch to another matrix rebuilding the lists.